The STA-thread handlers in ManagedAnnotationHelper take their payload as an object array named A_0. The name says nothing about what the array holds, and one doc comment even refers to "A_0[0]" to explain that the first element is the active view's id. This makes the handlers harder to read and review. I'd like the parameters given meaningful names, and the doc comments updated to match, throughout the partial class's files. There should be no change in behaviour: same signatures apart from the names, same casts, same null checks.

Several handlers in this partial class take an object[] called A_0: DeactivateManagedAnnotationOnSTA, SetOverrideMprSpineLabelWith2DOverrideOnSTA, OnModeRequestedCrosshairLengthOnSTA and DeleteAllAnnotationsInVolumOnSTA here, and SubscribeToMprSelectionOnSTA in another file of the same class. It is unclear why the parameter has that name. The bodies read A_0[0] and cast it to an int spine label type, a Guid view id, or an IViewContext. The name gives no hint of any of this, and the summary on DeleteAllAnnotationsInVolumOnSTA has to spell out what A_0[0] is.

For most handlers I use the neutral name args. They all receive a generic payload array, and the casts inside already say what each element is. DeleteAllAnnotationsInVolumOnSTA needs a different name. Further down, it declares its own local object[] args holding AnnotationsCommands.DeleteAllAnnotationsInVolume and the view context. Calling the parameter args would collide with that local, and renaming the local instead would touch more code than needed. So the parameter becomes viewIdArgs, which also describes what it carries: the active view's id in element 0. The summary text changes from A_0[0] to viewIdArgs[0] so the comment and the code still agree.

This is a pure rename. The parameter type stays object[], so any delegate or dispatcher that marshals these calls onto the STA still binds. The conditions keep exactly their current shape, such as the args != null guard and the viewIdArgs[0] != null check before the Guid cast. The one thing that could break is a caller using a named argument, for example A_0: something. I still need to search the project for that, and for any other handler in the class that keeps the old name. SubscribeToMprSelectionOnSTA gets the same args rename in all its casts and checks, including the projMpr assignment and the IViewContextSpr branch.

There is no new behaviour to test. What matters is that the project compiles, with no local name conflict in DeleteAllAnnotationsInVolumOnSTA, and that the existing annotation and MPR selection tests still pass unchanged. If a test drives DeleteAllAnnotationsInVolumOnSTA with a view Guid, it should still reach the delete-all command for that view.